Payments recorded from the sign-box screen, and from the order screen that creates the same kind of finance amount, do not record which website they belong to. That makes it impossible to tell which site a payment came from. Each new finance amount should carry the website of the signed-in user's working warehouse.

Right now the sign-box page builds a combined total from usdAmount plus rate times rmbAmount. It then calls FinanceAmountsServices.CreateFinaceAmount with the context, account, rate, total, currency code and pay-on date, and sets TypeId to 3 before the shared SaveChanges. Nothing about the site is passed in. The create method probably now takes a trailing website argument, so both call sites, here and in the order page, need to supply it. I want to derive the website on the page and not inside the service, because the service has no notion of the current user. The site is the website of the user's working warehouse, so I look it up from the cached user warehouses through ICacheService, matching WarehouseId to User.WorkingWarehouseId and taking WebsiteId.

One edge case: if the working warehouse is missing from the cached list, FirstOrDefault yields the default value, and the service must tolerate that. A test should confirm that a payment made under a given working warehouse gets that warehouse's WebsiteId, and that TypeId is still 3. While I'm in these files I'll drop the using directives they no longer need.